After the story dialogue at the outpost, the game now also shows a tutorial note explaining the next story step's criteria. The test steps that carry a simulated player through the outpost do not wait for or dismiss that note. Those steps should handle it like the room and challenge notes, so scripted runs reach the menus reliably.

Today OutpostSteps advances the dialogue, gets the SaveManager, and then handles two one-time messages in order, UnlockedFirstCosmetic and UnlockedPortalRuns. For each one, RunUntil runs frames until the save manager reports the note as seen and a Dialog screen is open, and then presses Clicked. The game probably now raises a third note, StoryProgressCriteria, at this point. If the steps skip it, its dialog stays open on top of the menus and whatever comes next in the script stalls. The fix is to add that message to the same array. It is a tutorial note of the same kind, so it should go through the same wait-then-dismiss loop, not a separate block. I also update the summary so it names the criteria note.

I put it last because I expect it to appear after the other two. I still need to check the order in the game code: the loop waits on each note in turn and would not move on if this one came up earlier. A test should walk a fresh save through the outpost and confirm that all three notes are marked seen, that no dialog remains open, and that the menus respond afterward.